Two SharePoint search criteria objects count as equal even when they differ in geolocation, scope information, or the search-in-results setting. Any code that relies on equality, such as change detection or deduplication of criteria, can therefore miss real differences. Equality should account for these settings too.

The equality override on the SharePoint criteria compares a chain of fields: modified-by, the two modified-date bounds, and the item types searched for. It never looks at myGeolocationString, myScopeInformation or mySearchInResults. So two criteria that target different scopes, or that differ only in searching within prior results, compare as equal. I'll extend the same chain of conjunctions with these three fields. The geolocation string and the search-in-results value can use == like their neighbours. Scope information is probably a reference type, so I'll use object.Equals. That handles nulls on either side and defers to that type's own Equals, where == might only compare references.

It is worth checking whether GetHashCode is overridden here. If it is, it should probably mix in the same fields to stay consistent with Equals. Tests should show that criteria differing only in each new field are unequal. They should also show that matching values, including both scopes null, stay equal.